The main form keeps the configured logo in a public property with the unclear name `BIM`. Anyone reading the code has to trace where it is assigned to learn that it holds the logo. The property should get a name that says it is the logo image, with no change in behaviour.

`BIM` is a public `Image` property with a private setter. The config-loading routine sets it: it calls `cfg.LOAD()`, then loads the image through `PROCKI.ImageFromFile(cfg.logoFile)` when `cfg.useLogo` is set and the file exists, and otherwise clears it to null. The startup path assigns it to `panel1.BackgroundImage` after `RESIZE()`, the config routine does the same when not `loading`, and `Form1_ResizeEnd` assigns it again. Nothing about the name says it is the logo, so I'm renaming it to `LogoImage`. A local comment or a private alias would still leave the public name unclear, so a plain rename is the better fix.

All uses must change together: the declaration, both assignments in the loader, and the three panel assignments. Because the property is public, other files in the project might reference `BIM`. That still needs a search, and the build will catch any I miss. A test should confirm the panel background still shows the logo, or null when `useLogo` is off or the file is missing.